Every meter-reading screen builds its protocol object by passing the bare number 3, and nothing at the call site says that this means DLMS. Only a few trailing comments hint at it. Each site should name the DLMS protocol explicitly, so readers and maintainers can see which protocol is in use and an accidental wrong value is easy to spot.

In this Dutch screen, both reading routines construct Protocol.Protocol with the literal 3 and then set RS485 from the COM section of the config. The same literal is repeated across many other screens (CN8N403, EM1011, SELTEVIA, jallavik, ZALDEREX, VALRARA and others). Some carry a "//dlms" or "DLMS协议" comment, and most carry nothing. The Protocol class already exposes a ProtocolList enum with a DLMS member, so the intent can be stated in code instead of in comments. I'll cast ProtocolList.DLMS to int. That keeps the existing int constructor untouched, whereas changing the constructor signature would force edits inside Protocol and in any other callers.

The catch is that the behaviour stays the same only if ProtocolList.DLMS really equals 3. I need to check the enum definition before replacing anything. Every call site should change together so no bare 3 is left behind, and the existing comments can stay. A small test could pin (int)ProtocolList.DLMS to 3, so a future reordering of the enum can't quietly switch every screen to another protocol.